When a purchase invoice (NF-e 3.10 or 4.00) is imported, its issue date can come out a day off. It depends on the time zone of the machine running the import. For example, a note issued at 23:10 at -04:00 on 15 March shows as 16 March on a -03:00 machine. The issue date must always be the date written in the document, whatever zone the importing machine is in.

For the 3.10 and 4.00 layouts, the factory reads `dhEmi` through `Convert.ToDateTime(...).Date`. `dhEmi` carries a time and a UTC offset. `Convert.ToDateTime` applies that offset and converts the instant to the machine's local time before `.Date` truncates it. So 2024-03-15T23:10:00-04:00 becomes 00:10 on the 16th on a -03:00 machine, and the date moves. Truncating earlier doesn't help, because the shift happens during parsing. What I want is to keep the clock time as written. `DateTimeOffset.Parse(...).Date` does this: its `Date` is the date part of the stated local time and ignores the host's zone. The 2.00 path reads `dEmi` with `Convert.ToDateTime`, and `dEmi` is date-only. I leave that code alone and only rewrite the comment above it so it describes the offset handling in 3.10 and 4.00.

For the test, I take the sample nfe400.xml and rewrite its `dhEmi` to 23:10 at -04:00, which is already the next day in UTC and at -03:00. I save it to a temp file and assert that `DataDeEmissao` is 15 March 2024. The test helper currently always joins the file name onto the "dados" folder, so it needs to accept a rooted path too. The test only fails on a machine whose zone moves that instant into the next day, such as the -03:00 or UTC cases the scenario names. That is expected.